When building a select statement, deciding which condition groups are empty means rendering each group's SQL just to compare it with an empty string, then rendering it again to append it. The empty-group check should be cheap and direct, without building SQL twice.

Right now the query builder calls GetConditionGroupSql inside FindIndex to find the first non-empty group. It then calls it again to append that group. In the loop it renders each later group once to test for "" and probably a second time when appending. That is wasted work. If GetConditionGroupSql has side effects, such as registering parameters, the repeated calls may also cause trouble, which still needs a look. The emptiness the code cares about is really whether the group holds any conditions, so I test grp.Conditions.Count directly.

One edge case changes. A group that has conditions but renders to an empty string would now be treated as non-empty. I need to confirm GetConditionGroupSql never returns "" for a non-empty group, or a dangling " where " or connector could appear. The other builder with the same pattern needs the identical fix. Tests should pin down leading, middle and trailing empty groups, and the all-empty case producing no where clause.